The guide test for the handbook step never covers a player who fights a battle before turning in the new-player task. After combat the town's windows are rebuilt, and the handbook guide step should still show up. The test should drive that path so that breakage there is caught.

At present the test walks to the Mentor inside TurnIn and waits for the talk window to open, for the NewPlayerTask to be gone and for the handbook function to be open. It then asserts that Shown() is 0 before it clicks close. Before that it checks the ActivityWindow and leaves it. It never goes through a battle, so the case where the town UI is built again after combat is never tested. The guide overlay hooks onto those windows, so a rebuilt window is a likely place for the step to go missing.

I'll add a battle just before TurnIn. It uses the Drillmaster's challenge function on Npc(2500), waits until CombatStage has a command controller and the CombatWindow is open, clicks auto, and goes back to town. The TurnIn helper also has to stop asserting Shown() == 0 at its end. Once the task is turned in, the handbook step may already be showing. The test after it expects Shown() == 201 along with the handbook line. That leaves the real check on step 201 appearing on the rebuilt TownWindow, with the tujian button clickable.